The "show details" toggle in the HTML template editor keeps the checked state it had at start-up. Clicking it flips the details view, but the check mark never follows. Also, the dialog opened just above it is never released after it closes. The toggle should always show the current state.

The toggle service sets Status only in OnInitialized, from Editor.EditorControl.ShowDetails. Invoke just negates ShowDetails and leaves Status alone. The existing comment even admits this: the checked state reflects only the initial value. So after the first click the menu or toolbar shows the wrong state. The smallest fix is to recompute Status in Invoke right after flipping ShowDetails, using the same Checked/Unchecked expression, and to correct the comment. I could pull that expression into a shared helper, but with two call sites inline is fine. If ShowDetails is changed from somewhere else, Status would still drift. That probably needs a look, but it is out of scope. A test should invoke the service twice and check that Status moves Checked→Unchecked→Checked, always with Enable set.

Separately, the dialog method clears MdiParent and calls ShowDialog, but it never disposes the form. A modal form is not disposed on close, so I am adding Dispose right after ShowDialog returns.